Under Mono, the EZConfig grids for tanks, hoses, pumps, ports, grades and grade prices stop responding to clicks after the first row is added to an empty table. Users then cannot select or edit anything. Adding a first row should leave the grid fully usable.

Today each add path saves the new row to the controller first, for example SaveTank, SavePump or SaveGradePrice. On success it calls Rows.Add on the backing DataTable directly, then usually sets the current row and button states. Under Mono, when the DataView bound to Grid is empty and a row arrives, the grid ends up taking no more clicks. That is the same kind of Mono quirk the existing pre-delete handler works around for the last row. I want one shared helper rather than a fix at each of the six call sites. It casts Grid.DataSource to a DataView. If the view's Count is zero, it unbinds the grid, adds the row to the table and rebinds the same view. If the view already has rows, it only adds the row, so the common case keeps its current behaviour.

A few edge cases need care. The helper assumes Grid.DataSource is a DataView. That probably holds for every form that calls it, but it still needs a look. Some tables may not be what the grid shows, since the grid may be filtered or bound to another table. In that case the empty check concerns the view, not the table, which is acceptable. The RowChanged handling noted near the grades add path still needs a check that rebinding does not trigger a second save. A test under Mono should cover three things. First, adding the first row to an empty grid leaves it clickable, with SetCurrentRow selecting the new row. Second, adding to a non-empty grid is unchanged. Third, a failed save adds nothing.